The screenshot thumbnail code stores its scale factors in variables named imageWidth and imageHeight, but they hold scale ratios, not sizes. Anyone reading it thinks pixel dimensions are being applied as a scale. The names should state what the values are, with behaviour unchanged.

In the callback that places m_Backgroud, the code divides 250f by ptexture.width and 168f by ptexture.height. It then passes the two results as the x and y of localScale, with z at 0.1f. The comment above already says this fits the sprite to 250 by 168 local units whatever the screenshot size, for example 0.25 for a 1000-pixel-wide image. Yet the locals are called imageWidth and imageHeight, which points the reader at pixel sizes rather than scale factors. I am renaming them scaleX and scaleY to match the Vector3 axes they feed.

This is a pure rename. The arithmetic, the 0.6f/0.5f local position and the 0.1f z scale all stay the same, so nothing else in the file needs to change. The same clean-up of unclear local and field names is happening in nearby scripts, such as the gift image and leaf counter. There is no new behaviour to test. At most, a check could confirm that the thumbnail still ends up 250 by 168 local units for textures of different sizes.